In the crucible reward code, the local holding the localized reward caption is named just `text`. That reads poorly next to other strings and transforms in these methods. Rename it to say what it holds, consistently across the chest reward and gold reward handlers, with no change in behaviour.

In the chest reward path, a local `text` starts empty. It is set from `Localization.Get` for gold or core booster packs and passed to `rewardWrapper.Initialize` along with the quantity and `OnItemAnimated`. The gold-pieces handler elsewhere uses the same name for its caption. There it appends "×" plus the amount only when the string is non-empty, and captures it in the queued lambda for `reward.Initialize`. The name says nothing about what the string is for, so I rename it to `rewardText` in both places. That keeps the two handlers consistent. A more structural cleanup is possible, but it falls outside a pure readability change.

This is a rename only, so every use inside each method has to change together. In the gold handler that includes the `IsNullOrEmpty` check, the append, and the lambda capture. The captured value stays the same variable, so deferred initialization behaves exactly as before. I leave the existing gap alone: any item type other than gold or core pack still leaves `rewardGameObject` null. Existing reward display tests should still pass without changes.